When the base folder is given with a trailing separator, such as "C:\in\", path handling goes wrong. IsSubFolder rejects files that really sit under that base. ConvertPath fails to stop its upward walk at the base, so it cannot map the file into the output folder. Both should treat "C:\in\" and "C:\in" as the same base.

IsSubFolder already checks that sPath starts with sBaseFolder. It then requires either equal lengths or a separator in sPath at index sBaseFolder.Length. For a base like "C:\in\", that index points past the base's own trailing separator, into "a\b.txt". The character there is not a separator, so a real child is rejected. The existing comment even calls this the intended behaviour, and I think that is wrong. A base that already ends in a separator ends at a boundary, so its last character should be accepted as the boundary. I'm adding that third condition instead of trimming the base, because trimming would also have to deal with a root like "C:\".

ConvertPath walks s upward, using Path.GetFileName and probably the parent directory, until IsSamePath(s, sSourceBase) is true. The parent of "C:\in\a" comes out without a trailing separator, so it never equals "C:\in\", and the walk overshoots. I'll compare both sides with trailing separators trimmed. A test should take a base in the temp folder with a trailing separator, assert that IsSubFolder accepts a nested file, and check that ConvertPath gives out/a/b.txt.